When an update download fails and auto-close is turned off, the updater window just sits there with no explanation. Cancelling also closes the window before the download has actually stopped. A bad or missing content length can break the progress bar. Failures should be visible to the user, and cancel and progress should behave sensibly.

The outer try in the download flow has a bare catch. It closes the window when `_data.AutoClose` is set and otherwise swallows the exception, so a failed update gives the user nothing to act on. I'll catch the `Exception` and, in the non-auto-close branch, pass `ex.Message` to `ShowError`. The existing helper fits better than a new dialog path. The cancel handler calls `_wb?.Client.CancelAsync()` and then `Close()` right away. That tears the window down while the asynchronous cancellation is still running. I'll drop the `Close()` and let the cancelled download finish through the normal completion path. I still need to check that path closes or resets the window properly.

In the progress handler, `TotalBytesToReceive` can be unknown or zero. Dividing by it gives infinity or NaN, and `int.Parse` of that truncated string then throws. I'll return early when `totalBytes` is zero or less and leave the bar unchanged. Tests should cover four things: a thrown download error with AutoClose false shows the message; the same error with AutoClose true still closes; cancelling doesn't close immediately; and progress with a total of zero or less doesn't throw.